Three battle problems need fixing. A win from five or more ChuState states logs "おどってないよるをしらない！WIN！" but leaves the game in the battle scene instead of returning to Title as normal wins and losses do. The burn enchant skill never gives its user the Burn element, so the later "属性付与が解除された" release does nothing real. And when the item list has fewer than four entries, the item menu may still show a "next" indicator. All three endings, the enchant's effect and the item menu should behave consistently, and the battle tests should cover each.

In BattleManager's boss check, the loop counts states named "ChuState" on the player. At five or more it logs the win message and breaks, and nothing else happens. The comment says this on purpose: no rewards and no scene change. The existing test even expects "BatteScene" for this ending, while victory and defeat expect "Title". I want every ending to go back to Title. So I'll load the Title scene right after the log and before the break, and update the comment. Rewards stay at zero, and the test's exp check for this ending remains 0.

The burn enchant skill checks whether args.task.user.element is Nomal, but then sets args.task.element. The user's element never changes. The DfnEnchantBurnFEState is still applied, and when it expires it reports the release, but the player was never Burn to begin with. The fix is to write to args.task.user.element. The Nomal check stays, so a user who already has an element is not overwritten. In the test, I'll wait until the player's element is Burn before opening the menu, then assert it is back to Nomal once the release log appears. That pins down both halves.

For the command panel, when the menu becomes operable I'll call MoveCommand.SetFirstButton on the canvas child. That way selection starts from a known first button each time. I expect this also affects how the item slot's Next indicator is built. That is an inference, and I still need to confirm it in MoveCommand. The test will make it concrete. It trims the item list to four entries, uses one up so three remain, then navigates into the item menu. It asserts that no "Next" object exists under the item panel's BackGround. Then it escapes back out before the rest of the scenario.

I'm renaming the two affected tests so their names say what they now cover. All of them keep asserting that EngineLoop.Errors is empty. The scene change could easily throw if some battle object is still referenced after the break, so that check matters.